The fence tool's cursor in the terrain path-construction plug-in no longer builds against the current core libraries. Several APIs it uses have moved or changed shape: the base list collection, the solid sweep call, the axis type enum, the tool's point count and the cursor drawing flags. The outer-wall cursor has the same breakage. The wanted outcome is that the fence cursor compiles again and behaves as before. It should still skip drawing when the tool polygon has no points, project onto the XY plane, build the same swept solids, and draw the 3D preview only when the caller asks for it.

The cursor builds a list of projection planes with the old CyUtil base list. It calls Solid.Sweep with just a profile and a path, checks fenceToolPolygon.Count before drawing, and builds a Poly2 with a bare AxisType.XY. It also gates the 3D preview on CursorDrawingFlags.Default. Each of these now fails to resolve. The base list lives under Torvolio.PrilaZo.Collections. Sweep takes four more numeric arguments. AxisType now hangs off the Util type, and other files import it with using static or an alias. The tool has no Count, and CursorDrawingFlags has no Default.

I want the smallest edit that keeps behaviour. For the collection I only change the qualified name. For Sweep I pass 0 for all four new arguments, which is probably the neutral setting, but I should check what they mean. For AxisType I qualify it as Util.AxisType rather than adding an alias at the top, which keeps the edit local. For the empty check I read the point count from fenceToolPolygon.Poly.PointCount, matching what the outer-wall cursor now does. For the drawing gate, that cursor uses DrawCrosswire3D for its crosswire-only check. This gate guards the whole preview, so DrawCursor3D seems the right match. The comment above it still speaks of "the default drawing flags" and should probably be reworded.

Edge cases: a polygon with zero points must still return before Lines3D is cleared. If the drawing flags leave out DrawCursor3D, the faces must be cleared and nothing drawn. A test should pin down the early return on an empty polygon and the flag-gated preview. It should also check that the sweep that builds solid2 gives the same solid as before, which would show that zeros are a safe choice.